This code-behind has accumulated small blemishes that make it harder to read and easy to misread. The property tracking whether 20 is in process is misspelled and breaks the pattern its siblings follow (use19inProcess). A local in the combo generation hides the comboCount property of the same name. Several result handlers assign null to a field right before replacing it, carry an unused helper object, or convert a value that is already a string. The sequential-filter handler briefly writes the worker's waiting value. Please tidy these up without changing any behaviour.

Nearly every WCF completion handler here follows the same shape. It checks e.Error, sets the target field (userNumbers, favNums, favPB, excludeNums, excludePB, additionFilterList, divideByFilterList, tensFilterList) to null, and then at once assigns a fresh collection. The null write does nothing, because nothing can observe the field between those two statements on the same thread. I can drop it and keep the new-collection line. In the filter handlers that assign before checking e.Error, the order stays as it is, so a failed call still leaves an empty list rather than a stale one.

The property use20intProcess is the odd one out next to use19inProcess, and I'll correct its spelling. It is public, so before renaming I need to search the project for every use, including any XAML bindings that refer to it by string. A binding that still names the old spelling would fail silently rather than at compile time.

In the combo generation callback, a local int named comboCount holds the 200,000 cap and is passed as the last argument to op.getFilteredCombos. The existing comment even admits that it hides the comboCount property. The property keeps its current value and the same 200,000 still goes to getFilteredCombos. Giving the local a distinct name like maxCombos removes the shadowing and lets the comment just state the cap. The other option would be to write the cap into the property itself. I don't want that, because it changes state that other code may read.

In the handler that reads the "ones" reply, an operations instance is created and never used, so it can go. e.Result[0] is passed through ToString() before int.TryParse. Because the element is already a string, TryParse accepts it without the conversion, and the call is redundant. The fallback stays as it is: text that does not parse still leads to -1. In the sequential-filter handler, maximumSeqCount is first set to -2, the very sentinel the worker waits on, and only then given MaxSequential or, per the comment, -1. That opening write is meaningless at best. At worst it makes the value flicker back to "waiting" for anything reading it on another thread. The later assignments already cover every path, so the value ends up the same, and removing the write makes the handler match its comment.

None of this should change observable results, so a test should pin down behaviour rather than structure. Generating combinations should still hand 200,000 to getFilteredCombos and bind the same rows to dgNums. A non-numeric "ones" reply should still give -1. A failed or empty sequential-filter call should still give -1 and never leave -2 behind. Each list handler should still produce a new, correctly filled collection. I'll also check that whatever binds to the renamed 20-in-process property still updates.